The template dialog picks its template category from names that no longer match the category enumeration the rest of the toolpathing code now uses. Drill, centreline-engraving and piercing templates refer to DrillPoint, CentreLine and PrePierce, while the other template code uses Drills, Centreline and PlasmaOrRouting. The dialog should use the same category values as everything else, so that new, edit and pick modes list and save templates under the right category. The file should also build cleanly, without an ambiguous DXDisplay reference.

In this dialog, three branches choose m_Category: editing an existing template, creating a new one, and picking one. Within each branch, the DrillPointToolPathing, CentrelineEngraving and piercing cases assign TemplateCategory.DrillPoint, TemplateCategory.CentreLine and TemplateCategory.PrePierce. The sibling code in the project refers to different members. The template-map lookup, the verification routine and the template-pick helpers use Drills, Centreline, Text, ThreadMilling, PlasmaOrRouting and Fills. So this file names enum members that the rest of the code no longer agrees on. Whatever m_Category is later compared against would never match, and the file probably does not compile against the current enum at all.

The fix is to map each old name onto its counterpart in the shared set. DrillPoint becomes Drills, and CentreLine becomes Centreline with the British spelling and lower-case "line". I could add alias members to the enum so the old names still resolve, but that keeps two names for one category and goes against what the other files are doing. Using the single set everywhere is clearer.

Piercing is the case that needs judgement. There is no dedicated pre-pierce member in the names the other files use. The verification code groups ordinary toolpathing templates under PlasmaOrRouting, and piercing is a plasma-cutting operation, so PlasmaOrRouting is the closest match. This does put piercing templates in the same category as profile and routing templates. Any list that is filtered by m_Category in this dialog will then show them together. I still need to check whether that filtering, or the save path, relies on piercing being kept separate.

The file imports both ArtControlLibrary.DisplayComponent and Microsoft.DirectX, and DXDisplay probably resolves ambiguously between them. A using alias that points DXDisplay at ArtControlLibrary.DisplayComponent.DXDisplay settles it without touching the call sites. Another file in the project gets the same alias. The text and thread-milling branches of this dialog set m_Category elsewhere, and I should confirm they already use Text and ThreadMilling. Anything that persists a category, such as a template map saved to disk, also needs checking. If it stores the enum by name rather than by value, old files would stop loading after the rename.

A test should open the dialog in each mode (edit, new and pick) with drill, centreline and piercing flags set. It should then assert that m_Category is Drills, Centreline and PlasmaOrRouting respectively. It should also check that the templates offered for selection are the ones registered under that category.